Mixed INTEGER/REAL arithmetic is miscompiled when the INTEGER operand is already on the stack and the REAL operand is a computed expression. For example, `i + r * 2.0` (with i = 2 and r = 3.5) should print 9, but the INTEGER operand never gets converted to REAL. Such expressions should produce correct results, and the Job2 end-to-end test should cover this case.

In the arithmetic path, `LoadFirst` only handles the case where an unloaded constant x has to go beneath a y that is already on the stack. After that, `Conv(ref x, t)` runs on its own. If x was loaded earlier and y (here `r * 2.0`) was then evaluated on top of it, the conversion to REAL is emitted while y sits on the stack top. So it acts on y, not on x, and the add then sees an int32 under a float64. The problem is one of order: x has to be converted while it is still the top value.

I'll pass the target type into `LoadFirst` and do the conversion inside it. When y is on the stack and x is either a constant or a non-REAL value that must become REAL, I store y in the matching temp, load and convert x, then reload y. Otherwise I load and convert as before. The set operation and range callers pass `x.type`, which probably makes the conversion a no-op for them, but I still need to confirm that `Conv` emits nothing when the type is unchanged. Because i is 2 after the swap, the test expects "9" right after "3.5", and every later output line moves down by one.